In the import code, three calls to SnapPlus.Utility.Classes.CopyTo (for mapFeatures, mapPolygonFeatures and mapSoilSamplePoints) wrap both arguments in explicit (Object) casts. The casts add noise and make these spots harder to read. They should be dropped so the calls read plainly, with no change in how the copy behaves.

In each of the three "temp == null" branches, the code creates a new instance (mapFeatures, mapPolygonFeatures or mapSoilSamplePoints) and then calls SnapPlus.Utility.Classes.CopyTo((Object)obj, (Object)temp). These are upcasts to object, and upcasts are implicit in C#. If CopyTo's parameters are object, the casts do nothing and removing them yields the same call. So the clean fix is to pass obj and temp directly at all three sites and keep the surrounding statements exactly as they are.

The one thing I need to check before relying on that is whether CopyTo has other overloads, such as a generic CopyTo<T> or typed versions. If it does, dropping the casts could make overload resolution pick a different method and change what gets copied. If object is the only signature, the compiled call is the same. A test should confirm that after this change, the target object produced in each branch has the same property values as before for all three feature types.